The data model's configuration fields (modem type, authentication mode, unit types, protocol selections) now hold typed enum values instead of raw bytes. This editor still assigns plain bytes taken from combo box indices and item tags, so it no longer compiles against the model. The editor must build again and keep storing exactly the same underlying values as before.

In this file the combo box handlers write raw numbers into the model. For ModeComboBox2 and AuthenticationCombo, the value is the selected index cast to byte and stored in MODEMDATA.TypModemu and ModAutentizace. For ScaleSelector, it is the selected item's Tag run through Convert.ToByte and stored in ANALOGDATA.TypJednotky. Those properties are now probably typed as TYPMODEMU, TYPAUTHENTIC and UNIT. C# has no implicit conversion from byte to an enum, so each of these assignments fails to compile. The least invasive fix is to keep the existing byte conversion and put an explicit enum cast in front of it. The stored numeric value stays the same, and nothing changes at runtime: Convert.ToByte throws on a Tag it cannot convert, exactly as it does now. I could map items to named enum members or bind the combos to the enum types. That is a larger change, and it risks reordering values when the combo order does not match the enum declaration.

Other editors need the same treatment, for example the SYSTEMDATA protocol and default-unit fields. I should also check for any places where these properties are read and used as bytes. A test should confirm that each combo selection still produces the same underlying numeric value in the model.